On the rank panel's lover board, switching to the friends tab fills the list with the wrong names. It should show the player's own couple (the player and their lover) with correct names, as the main lover board does, instead of leftover or mismatched role data.

When the lover rank data arrives and the current tab is `RankProxy.RankTabIndex.Friend`, the handler collects the role ids and starts `GetRoleData` on them. That coroutine is probably the generic role-name fetch used by the other boards. It does not fill the lover item pairs the way the lover board expects, so the rows' upper and lower names come out wrong. `GetLoverRoleData` is the fetch that already serves the lover list, so I switch the friend branch to it rather than teaching `GetRoleData` about couples. I still need to check that it accepts the same ids array and dictionary.

While I'm in the refresh code, I'm making the guild `ResetContent` check an `else if` after the lover branch. The rank types are mutually exclusive, so behaviour should not change. A test should open the lover board, tap a couple so that state is dirtied, and then switch to the friends tab. It should assert that row 0 shows "Lily" over "Player".